The Google geolocation lookup builds a new HttpClient on every call and never releases it or the response it receives. Repeated lookups can leave sockets and connections held open until the garbage collector finalizes them. Each call should release its own resources when it finishes.

Today doGetLocation creates a fresh System.Net.Http.HttpClient and posts the serialized GoogleGeoArgs. It reads the body with ReadAsStringAsync and returns that string whatever the status code. Neither the client nor the HttpResponseMessage is disposed. Nothing else holds the client after the method returns, so its handler and connection stay open until finalization. The response, and the content stream behind it, stays unreleased in the same way.

The smallest fix is a using declaration on the client and another on the response. Both then go out of scope when the method returns, whether normally or through an exception. The body has already been read into a string before that happens, so returning it is unaffected. Sharing one static client would be the other obvious option, but it changes lifetime and DNS behaviour beyond what is asked, so I keep one client per call. The StringContent is probably released along with the request, though that could be looked at. This is hard to unit test; at most, a test can confirm the returned body is unchanged.